The minimap projection code is hard to follow because of how its locals are named. WorldToMap and its inverse call the rotated offsets "north" and "east". Yet the first one becomes the map's horizontal pixel coordinate and the second its vertical one, so the names read backwards against the screen axes they feed. The same goes for a few other unclear names in the minimap and HUD code. I want names that say what each value is, so the maths can be checked by reading it. Behaviour must not change.

WorldToMap subtracts CentreWorld from the world XZ point and rotates that offset by YawDeg. It puts d.x*cs - d.y*sn into a local called northM and d.x*sn + d.y*cs into eastM. Then it returns (northM*s, eastM*s - CentreOffsetY). The inverse unscales the pixel point after adding CentreOffsetY back, applies the transposed rotation, and adds CentreWorld. The maths is right, but the names are wrong. The first component always becomes the x pixel and the second the y pixel, so they are screen right and screen up. They are not compass directions. Calling them north and east also mixes up which world axis is which, as the yaw-0 comment shows. I am renaming them to rightM and upM in both functions and fixing the comment to match. I am not touching the formulas, signs or order of operations, so the output stays the same bit for bit. The inverse still has to be the exact transpose, and I only need to confirm the renamed pair lines up in both places.

The same cleanup covers names elsewhere. LayoutMath.Reset only returns the default anchor and resets nothing, so it becomes DefaultAnchor, and its caller that writes the anchor settings needs updating. In HudStyle.Measure, the part's lossy scale is held in a variable called cone, which is unclear, so it becomes partScale, with bgScale alongside it. A good test is a round trip: MapToWorld(WorldToMap(p)) should return p at several yaws, such as 0 and 90, with a non-zero CentreOffsetY.